After the tournament dialog opened from the league screen is closed, the screen stops reacting to later dialog closes. A league-finished dialog that closes afterwards no longer starts the stage animation, and the tournament dialog cannot be properly reopened. The screen should keep handling dialog closes for its whole lifetime.

In OnCloseDialog on the league screen mediator, when the closing mediator is a DLFDialogTournamentMediator and matches TournamentMediator, the handler detaches itself from GuiManager.I.Dialog.OnCloseGuiMediator. It also unhooks OnFightSelectedHanlder, clears TournamentMediator and calls ViewModel.CloseTournamnet(). The existing comment already notes the cost of that self-unsubscribe. OnCloseDialog is the shared close handler, so after one tournament close the screen never sees another dialog close. That covers the league-finished dialog that should start the stage animation, and a second tournament dialog.

The fix is to stop unsubscribing OnCloseDialog there and to leave the fight-selected unhook and the reset in place. I should not re-subscribe each time the dialog opens, because that risks double subscription. The identity check against TournamentMediator already filters out stale or foreign tournament dialogs, so staying subscribed is harmless. The dispose path probably already removes OnCloseDialog, but I still need to confirm it so the handler does not leak. A test should open and close the tournament dialog and then close a league-finished dialog, checking that the stage animation starts. A second test should reopen the tournament dialog and confirm that CloseTournamnet runs again.